Resolving Walmart SKUs and GTINs back to store products is unreliable. A product can match the seller SKU or GTIN exactly and still not be found, because the lookup also runs a per-account validity check that takes only the product as input. The lookup should accept any product the plugin can list on Walmart, so that incoming orders, tracking and sync results attach to the right product or combination.

Today the lookup strips the account prefix from the SKU and finds a candidate with FindProductByKeyAsync. It then keeps that candidate only if IsProductValidForAccountAsync passes and the rebuilt seller SKU equals the incoming one, ignoring case. The GTIN path works the same way. It first checks products ordered by Id, compares NormalizeGtin values, and gates each on the same async check. Then it checks attribute combinations, loading each parent product through GetProductByIdAsync. The check takes only the product and not the account, so it cannot really be about the account. It is probably where matches get dropped. What the lookup needs is a plain test of whether this kind of product is one the plugin supports. It is synchronous and has no per-account state, so I am adding IsSupportedWalmartProduct and using it in all three places instead of changing the old method, whose other callers I still need to check.

The combination path is the edge case that matters. GetProductByIdAsync can probably return null when a combination points to a deleted product. The SKU path already checks for null first, but the GTIN combination path passes the product straight in. So IsSupportedWalmartProduct has to treat null as unsupported. Tests should cover these cases: a prefixed SKU resolves to its product, an unsupported product with a matching GTIN is skipped, and a combination with a missing parent returns no match and does not throw.